The cop-spawning code in the Bandits script has some needless ceremony. The combat decision maker for each new officer is declared on one line and assigned on the next. The SWAT van unload block copies each seated ped into a one-off local (cop, cop2, cop3, cop4) just to call LeaveVehicle on it. This makes a long, repetitive section harder to read and to maintain. I want these spots tidied so the intent reads directly. The behaviour must stay exactly the same: the same template applied, the same seat checks, the same waits between exits.

Right now, when a new officer is set up, Copmaker is declared as a bare DecisionMaker and then assigned from DecisionMaker.LoadCombat with the Cop template on a separate line. The comment about loading one decision maker and disposing it once sits between the two. Further down, each seat of SwatVan (Driver, RightFront, RightRear, LeftRear) is guarded by an Exists check on the van and on the ped in that seat. Inside each guard the ped is fetched again into a local, given Task.LeaveVehicle, and then the script waits 100, 50, 90 or 90 ms.

I'll fold the declaration and assignment of Copmaker into one initialising statement. Nothing uses the variable between those two points, so the comment can stay above it unchanged. For the seats, I'll call Task.LeaveVehicle directly on the result of GetPedOnSeat. The locals are never read again, so they add nothing. I considered going further and driving the four seats from a table of seat/delay pairs. But the delays differ, and the explicit blocks are easy to match to in-game timing, so I'll keep the four guards as they are. This means GetPedOnSeat is called twice per seat, once in the guard and once for the call, as before. The guard was already evaluated separately, so the seat lookup count is unchanged and there is no new window where the ped could vanish between check and use beyond what existed.

Nothing else in the file should depend on cop through cop4. Those names were scoped to their if-blocks, so removing them can't break later references. A test only needs to confirm that a spawned SWAT van still empties seat by seat with the same pauses, and that the officer still behaves with the Cop combat template.